Tied notes in a score are not linked to each other. A note marked as starting a tie has no way to find the note that continues it, so anything that needs to know where a tied sound actually ends has to work it out on its own. After measures are loaded, each tied note should know the note it is tied to next and the note it is tied from.

Notes already carry TieStart and TieStop flags. A mark has a voice, a beat number and its notes, and the notes carry pitches. Nothing connects a tie start to its matching stop, though, and the link has to cross measure boundaries. My plan is a static pass over a list of measures. It flattens all marks, orders them by BeatNumber, and keeps a dictionary of open ties keyed by voice and semitone number. When a note has TieStop and an open entry exists for its key, I set NextTiedNote and PrevTiedNote on both notes. When a note has TieStart, it becomes the open entry for its key. I handle the stop before the start so a note that both ends one tie and begins the next chains correctly.

Keying on semitones rather than spelled pitch makes enharmonic respellings still match. Notes without a pitch, such as rests, are skipped. A stop with no open start is ignored, and a start that never closes simply stays open. OrderBy is stable, so marks on the same beat keep their measure order. Tests should pin down chains across measures, chains of three notes, separation by voice, different pitches on the same beat, and orphaned stops. The call site still needs a look.